The test of the Amazon offer list's filter bar is flaky. Setting the marketplace, the FBA-only style and the search text each start a background reload of the list, and those loads can finish in any order. The test assumes the last recorded statement is the one that carries all three choices, and later that the last statement after clearing is the unfiltered one. Neither holds reliably. The test also reads the faked connection's statement list while background loads may still be writing to it. The test should pass deterministically and still check the same SQL and parameters.

Right now the test sets three filter properties in a row and then waits until `fake.Statements.Last()` contains "@Suche". It takes that last entry as the query to inspect. Each assignment triggers its own reload on a background thread, so several SELECTs are in flight and their ordering in `Statements` is not fixed. An earlier, less filtered query can land last. Once "@Suche" has shown up, the wait is not satisfied by a later entry that lacks it. After `buttonClear` is clicked, the test waits for the count to grow and the last entry to start with "SELECT Angebote.*", then asserts that entry has no " WHERE ". A late filtered load can still be the last one. On top of that, `Statements` is enumerated and `Count`-ed without any synchronisation while loads append to it.

My fix is to stop relying on the last position. I'll add a small private helper, `Gesendet(fake)`, that takes `lock (fake.Statements)` and returns a `ToList()` snapshot. All reads then go through a consistent copy. I'm assuming the fake itself appends under a lock on that same list. I still need to check that, because the helper only helps if the writer locks the same object. For the filtered query I wait until any snapshot entry contains "@Suche", then take the last such entry. Only the search-text assignment introduces @Suche, and it was set last, so the last query containing it should already carry the marketplace and the FBA style. The existing WHERE and parameter assertions stay as they are.

For clearing, I record the snapshot count before the click. Then I look only at entries after that index for one that starts with "SELECT Angebote.*" and contains no " WHERE ". I wait on that predicate and also assert it, with a message, so a timeout shows up as a clear failure and not a confusing one. This asks "was an unfiltered load issued after clearing" and not "is the final load unfiltered". That is the behaviour the button should guarantee. The check that `AmazonAngebotsFilterStyle` is back to `Alle` stays.

An edge case I'm not fixing: a filtered load could still be appended after the clear, past `anzahl`. That is fine, since the test only needs the unfiltered one to exist among them. In the customer-list test I also want to wait for `!IsLoading` and detach the DataSource before the window closes, for the same background-load reason.